The byte-size formatting test switches the current thread's culture to the invariant culture and never switches it back. Any test that runs afterwards on the same thread silently inherits that culture, which can hide culture-dependent bugs or make results depend on test order. The test should leave the thread's culture as it found it, even when an assertion fails.

StrFormatByteSize64ShowsThreeSignificantDigitsOfTheFittingUnit sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture so that the expected strings like "1.50 KB" don't depend on the machine's decimal separator. Nothing restores the culture afterwards, though. The test runner probably reuses threads, so a later test on that thread sees invariant culture instead of the real one. Worse, the leak happens whether the test passes or fails, because the first failing Assert.Equal throws out of the method.

I'll capture the current culture in a local before overwriting it, run all six assertions inside a try, and put the old culture back in a finally, so the restore also runs when an assertion throws. I could pull this into a shared helper or an attribute that swaps the culture. But this is the only place in the file that changes the culture, so a local try/finally is the smallest fix that is obviously correct. The expected strings and inputs stay exactly the same. The test itself still pins down the three-significant-digit formatting per unit. Its only new obligation is to leave CurrentCulture unchanged when it ends.